There is no world test yet that covers the backpack's item list or the HUD's device panel. The test should mine the Deranium block, then click its entry in the backpack and check the item info: its name, a count of 1, and the ransom the wish list still needs. It should also check that clicking the device panel toggles the device info and that a second click puts it back. Today these screens could break without any test noticing, so the behaviour needs to be pinned down.

The world tests already check the HUD line with backpack weight and the selected item. Nothing clicks through the backpack grid or the device panel yet. In the test host, the HUD's tab stops are listed in WorldActiveAtLoad, so they stand active at load. TheDevice is not given a DeviceInfo script, though, and neither it nor the backpack's BackPackContainer is turned on. A click on the device would therefore do nothing, and the grid's items would probably not count as shown. I plan to register GUI_Hud.TheDevice with DeviceInfo in the prefab/script table. Then, where the HUD wiring is set up, I will activate every TabOrder stop, TheDevice and TheBackpackRef.BackPackContainer. That makes the separate TabOrder entry in WorldActiveAtLoad redundant, so I am dropping it rather than keeping two paths that do the same thing.

The test reuses the flow of its neighbours. It enters world 0 and gets past the info box with two clicks. It then holds the mouse on the block at world position 76.5, 40.5 for two seconds and closes the info box again. Next it expects exactly one BackPackItem, with a quantity text of "1". Clicking that item should open BackpackItemInfo, showing Deranium, a backpack count of 1, and the ransom line "Ransom Remaining: <color=#ba0000>170</color>".

For the device info I do not want to assume which state it starts in, since I don't know its starting state. So the test records TheDevInfo.activeInHierarchy first. One click must flip that value and a second click must restore it. This pins down the toggle without tying the test to a starting visibility that could reasonably change.